When a flying item animation is given an explicit end position but no target element, it still looks up a default end target. If none exists, it dismisses immediately and never flies. Callers who supply an end position, such as a click point, should get a flight to that point even when no target element is available.

Today, when target is null, the code always calls GetDefaultEndTarget and calls Dismiss if that returns null. This happens even when endPosition has a value, and endPosition overrides the target's centre later anyway. So the default-target lookup is only needed when neither is supplied. I'll change the guard to fall back to the default target only when both target and endPosition are null. Keeping endPosition as the override, rather than inventing a dummy target element, keeps the existing priority intact.

Once target can be null past the guard, the delayed callback can no longer touch target unconditionally. I'll guard setting target.style.position to Relative, use Vector2.zero for targetCenter, and compute the provisional position without the target. The endPosition branch then overwrites that value, so it is harmless. Tests should cover three cases: with endPosition and no target, the item flies to endPosition with no null reference; with neither and no default target, it still dismisses; with a target and no endPosition, behaviour is unchanged. Other uses of target or targetCenter later in the callback probably need a null check too.